In the doctor revenue report, the "other expenses" total covers every branch, even when the report is run for a single branch. When one branch is picked, the total should include only that branch's expenses, so per-branch figures are correct.

Right now itemIEDetail picks t_income_expend_detail rows by DateUse between beginDate and endDate and by the parent t_income_expend.Type being false. Nothing else narrows it, so the expense sum for one branch's report also includes every other branch's spending. The comment above the query even says expenses are not narrowed by branch or doctor. Revenue is probably already filtered by branchID further up. The fix is to add a BranchID condition on the detail rows only when branchID is not -1, which seems to be the all-branches value. Doctor filtering stays off, because expenses carry no doctor.

The existing count check before the sum still covers the case where the branch has no expense rows in the period. A test should put expenses in two branches within the same month, pick the main branch, and check that only its amount shows under "Chi khác".